The EntityCode enum members are named inconsistently, for example TestConfig, PERSONS, list and listmanager. The service code should use one consistent naming for them, so test configuration fields are read, updated and saved under the renamed test configuration entity code. Otherwise the service layer no longer builds against the enum.

In this service, the test configuration field handlers pass EntityCode.TestConfig to GetField, UpdateAndSaveUserFields and SaveUserFields. The enum is being renamed across the project, and the test configuration member becomes TestConfigurations. Other services move over the same way: filter, link and persons code switch to TestConfigurations, Testcycle, List, ListManager and Persons. Keeping the old name here would stop the build, or would look up fields under a code that no longer exists. I am only changing the identifier at these three call sites. The argument order and the projectId, userId and deptId values stay exactly as they are.

One subtlety is that some code depends on the string form of members. LinkedEntityCode uses ToString(), and the list type index is computed from a member name's length. So stored field preferences keyed by the old name probably need a look. A test should confirm that test configuration fields saved and read back use the same entity code.